Sending edge connections to AxisVM breaks on bad input. One edge with no line ids stops the whole export, and edges after it are silently dropped. An edge with no domain ids throws instead. Incomplete edges should be skipped so that the valid ones are still sent.

In this loop over `edgeconnections`, the code checks only `axisid_line.Count == 0`, and when that is true it returns `axedgeconnnection` straight away. Every later edge connection is lost without a sign. The domain list is never checked, so indexing `axisid_domain[0]` on an empty list throws. Only the first line id and the first domain id are ever used, so both lists need at least one entry. I'll make the guard test both counts and `continue` rather than return. Putting the domain check in the same guard keeps the single point of validation ahead of the assignments. I'll also update the stale comment that says a domain with no ids throws.

The same pattern sits in the other edge-connection senders. The loop over `AxEdgeConnection` returns early in the same way, and the other obsolete V5p0 path has no guard at all, so those get the same skip. Tests should cover three inputs: an empty line list in the middle of the list, an empty domain list, and all-valid input. The later valid edges should still be sent, and nothing should throw.